The service installer's Install and Uninstall overrides open a chain of registry keys under HKLM\System\CurrentControlSet\Services to set the service description, create a Parameters subkey, and later delete it. None of these key handles is ever closed, including the one returned when the subkey is created. Handles stay open until garbage collection, even when an exception occurs partway through. The installer should release every registry handle it opens promptly and deterministically, without changing what gets written to or removed from the registry.

Install opens four RegistryKey objects in turn: System, CurrentControlSet, Services, and the service's own key opened writable. It sets Description on the last one and calls CreateSubKey("Parameters"). That call returns a fifth open key, which is discarded without being closed. Uninstall opens the same chain and calls DeleteSubKeyTree("Parameters"). None of these handles is closed in either method. If SetValue or DeleteSubKeyTree throws, the surrounding catch runs and the handles stay open until finalization.

My fix is to wrap each key in a using statement, stacking them so each level is disposed in reverse order of opening, even on the exception path. I could add explicit Close calls at the end, but those would be skipped on exceptions unless I also wrote a finally block with null checks, and using already does that. For the key returned by CreateSubKey, I only need it closed, so I'll call Close on the result directly. Naming it just to dispose it would add nothing. The registry path, the value written, and the subkey created and deleted all stay exactly the same.

There is one edge case I'm keeping as it is. If any OpenSubKey returns null, because the service key doesn't exist yet, the next call throws NullReferenceException as it does today, and the existing catch handles it. Disposing a null in a using is harmless, so adding using doesn't make that path any worse. A test should install into a scratch registry location, confirm that Description and Parameters exist afterward, and confirm that Parameters is gone after uninstall.